Today a roof obstacle control in the Dachzeichnung controls can't be built straight from its roof obstacle data. The dormer roof edges for gable and triangular dormers need to stand in for their dormer when shading is worked out, so they must be creatable from that data. There also needs to be a way to place an obstacle onto a roof drawing from its data alone. That means turning its corner points from metres into the centimetre form the control uses, then scaling and offsetting them into the drawing.

The Dachobjekt control class has a partial part that holds Marking and GetRealRegion, and I am adding constructors to it. I keep an explicit parameterless New calling MyBase.New. In VB, once I declare any constructor, the implicit default one goes away, and other code probably relies on it. Next comes a constructor that takes a Galnelio.Dachzeichnung.Data.Dachobjekt. It stores the data in m_Data and copies ID, Name, Bild and BildAnzeigen when the data isn't Nothing. The new GiebelgaubeDachkante and DreiecksgaubeDachkante partials call MyBase.New(p_Data) with their Giebelgaube and Dreiecksgaube data, so this base constructor must exist and accept those. That assumes those data types derive from Data.Dachobjekt and the edge controls from this control, which I should confirm.

The third constructor builds on the second with Me.New(p_Data). It then sets parentRoofElemente, m_StartX_cm and m_StartY_cm. It converts ListeEckpunkteVonLinksUnten_m into m_PointsInCM by multiplying each coordinate by 100. Last it calls the existing scaleObject with the factors and offsets, so all placement goes through one path and I don't repeat that math.

On edge cases: with Nothing data the points stay unset, but scaleObject still runs. I need to check that scaleObject copes with an empty or Nothing m_PointsInCM. A test should check that a 1 m by 2 m corner list becomes 100 by 200 cm before scaling, that ID and Name are copied, and that a Nothing argument doesn't throw.